Under Mono, text frames in the editor render at an unreadably tiny size: libgdiplus sizes point fonts at 96 dpi regardless of the bitmap's resolution. Also, after editing an image, the grey cover over the editor stays visible. Both should behave correctly, with tests covering them.

The text layer is measured and drawn into a bitmap whose resolution is set to the document dpi. Both the measurement and the drawing use a font given in points. libgdiplus sizes that font at 96 dpi whatever the bitmap says, so the glyphs come out tiny. The frame's region, built from the ink, then collapses to a sliver. My fix is to convert the point size to pixels at the target dpi once, in a shared helper, and use it in both the measurer and the per-character drawing. That keeps the layout and the ink in agreement. Fixing only the drawing would leave the line metrics wrong.

The mask cover is a second problem. PhotoFrm closes it while its own dialog is still open, and Mono keeps other windows disabled during a modal dialog. A disabled form does not close, so the mask's Close has to enable the form first.

For tests, I check that the text button's Region bounds are wider than 40 pixels, which readable text must exceed. After EidtImage, I assert that no MaskFrm in Application.OpenForms is still visible.